Several UI window classes build their boolean flags with redundant ternaries such as "x == y ? false : true" or "cond ? true : false". These flags control button enabling, menu visibility and header visibility. The pattern is noisy, and the inverted form is easy to misread when checking whether a button should be enabled. The flags should read as plain comparisons, with no change in behaviour.

In winLigaKlubowa the tab button flag isup is set to false when sks equals TAB and true otherwise. The flag isP is true when PTAB is non-empty, isNP is true when MAX_PAGE is greater than 1, and isE is true when TAB is "Elimination". Each of these is a comparison wrapped in a ternary that either returns its result unchanged or negates it. I will replace each one with the direct comparison, using != for the inverted case. Because C# comparisons already return bool, this keeps the exact semantics, including the edge cases: an empty PTAB, MAX_PAGE equal to 1, and the disabled button that sets aG.

The same pattern appears in the sibling windows: winGoldCup, winLigaSojuszowa, winLigaKrajowa, winTeamCup and the tournament windows. I will fix them together so the style stays consistent. A few use var, which still infers bool. Nothing behavioural should change. A check that the open tab's button is disabled and that the navigation and headers toggle as before should be enough.